World default values such as starting health 25, carrying capacity 20, attackers per round 3, and the various progress rates are written as bare numbers in several places: the world authoring service, the save seeding, the player state, and the world metadata entity itself. A comment already warns that two of these must be changed together. That invites drift, because adjusting a default in one place silently leaves the others wrong. I want each default defined once, so every consumer reads the same value and changing a default is a single, obvious edit.

Today, when the authoring service builds its world summary and no WorldMetadata row exists, it falls back to literals: 25 for StartingHealth, 3 for MaximumAttackersPerRound, 20 for BaseCarryingCapacity, 2 for the physical attack, evade and spell resistance progress, 12 for decipher and 8 for NPC lore. SaveSeedData repeats the 25 for starting health. PlayerState initialises StartingMaximumHealth and CurrentHealth to 25. WorldMetadata's StartingHealth property also defaults to 25, with a comment saying it must match DefaultStartingHealth. So at least one named default probably already exists on WorldMetadata, but nothing else uses it.

I'm putting the defaults on WorldMetadata as constants and pointing every fallback at them. That class owns these settings, and the other callers already reference the type. A separate settings class would be another place to keep in sync. Once the property initialiser uses the constant, the "change both together" comment is no longer needed. The property initialisers for the other settings on WorldMetadata probably still hold literals and need the same treatment. I also need to check that each new constant's value matches the literal it replaces exactly, so no behaviour changes. In the same area I'm renaming the backup-path local safeName to fileName, because the raw filename without its extension isn't safe yet. The slug derived from it is.

A test should build the authoring summary with no world row and assert that each field equals its WorldMetadata default. It should also assert that a fresh WorldMetadata and a fresh PlayerState agree on starting health.